The MainWindow code is hard to follow because several members have misleading names. The date combo's selection-change handler is called HandleFormLoad, although it has nothing to do with loading the form. Tree-node insertion and the stop flag have similarly vague names. Members should be named for what they do so maintainers can follow the event flow.

In the designer's event wiring, the dateCombo.SelectedIndexChanged event is hooked to HandleFormLoad. That handler resets actionButton.Text from a resource string and hides passwordLabel2, which means it reacts to a change in operation mode. The name suggests Form.Load, so readers look in the wrong place. I'm renaming the method to OnOperationModeChanged and updating this subscription to match. Renaming it is better than adding a separate wrapper handler because nothing else appears to depend on the old name, and a wrapper would keep the confusion alive.

The same pass renames Add1 to AddTreeNode at every resultTree.Invoke(new Add(...)) call, and IsCombinedOutput to stopRequested wherever a loop checks for a break request or logs. Any reference I miss will fail to compile, so the build itself catches a stale name. The behaviour should not change. A quick manual test should confirm that changing the dateCombo selection still updates the button text and hides passwordLabel2.